Across the casino scenes and other gameplay scripts, results of Unity's Instantiate on GameObject prefabs are still wrapped in redundant "as GameObject" or "(GameObject)" casts. This is noise from the old non-generic API. The call sites should read cleanly with the same runtime behaviour.

In this scene, the stage model is instantiated from a prefab that comes back from GetAssetBundleObject as an Object and is then cast with "as GameObject". CasinoPurchasePrefab is instantiated the same way, and both results are cast again. When the argument is already typed GameObject, Unity's generic Instantiate<T> returns GameObject, so the extra cast does nothing. I drop it at every such site. I also make the same edit across the other casino scenes, the pool managers, the battle controllers and the remaining scripts, so the codebase reads one way.

The one thing to check at each site is that the argument's static type really is GameObject. If a field were typed Object or Component, removing the cast would change the inferred overload or fail to compile. The local prefab here is already cast on its own line, so it qualifies. The other fields still need a look. Dropping a failing "as" also removes a silent null, though a GameObject input should never produce one. The existing null checks can stay. A compile plus a smoke run of the purchase window and stage load is enough to cover this.